The main form's ribbon items have unclear or inconsistent names. The company switch header is still called barHeaderItem1, and the sales waybill button uses odd casing, btnSatisIRs. Give both names that describe their purpose and follow the btn naming style, without changing behaviour.

Right now the ribbon header item that switches companies has the designer's default name, barHeaderItem1. At startup the form overwrites its designer caption "Pellelix" with "Şirket Değiştir", and its click handler asks for confirmation before switching. The name says nothing about what the item does. The sales waybill button, btnSatisIRs, breaks the casing used by its neighbour btnAlisIrs. I'll rename them to btnSirketDegistir and btnSatisIrs. I'm keeping the header item a BarHeaderItem rather than turning it into a BarButtonItem, so the rename carries no behaviour change.

The designer file has to change as well: the field declarations, the items collection, the PageHeaderItemLinks entry, the Name strings and the ItemClick wirings. The SvgImage resource lookup keys also change, to btnSatisIrs.ImageOptions.SvgImage and presumably the matching btnSirketDegistir key. That means the .resx entries probably need renaming too, or GetObject returns null and the icons are lost. A quick manual check should confirm that both items still show their icons, that the caption still reads "Şirket Değiştir", and that both click handlers still fire.